Linking a parameter to its associated text, custom and custom-boolean parameters crashes with an invalid cast whenever one of them is not a SimpleParameter. Any kind of parameter should be attachable and removed from the top-level set, so quotes with such parameters still convert.

For each mapping row, the code looks up the main parameter by PARAMNAME. It then looks up the parameters named in TEXT_PARAMNAME, CUSTOM_PARAMNAME and CUSTOM_BOOL_PARAMNAME. Each one it finds is cast to SimpleParameter, added to StandardParameters, CustomParameters or CustomBooleanParameters, and removed from the dictionary. The comment there admits the cast throws when the stored object is some other Parameter subtype. The dictionary holds plain Parameter values, so nothing guarantees the subtype. I could guard with an "is SimpleParameter" check and skip the others. That would quietly drop data and leave them at the top level. Instead I'll add the Parameter as it is and drop the cast.

This only compiles if those three collections accept Parameter rather than SimpleParameter. That probably changes where Parameter is declared, and it still needs a look. Code that reads these lists and uses SimpleParameter-only members also needs checking. Removing from the dictionary inside the loop is still fine, because the loop walks the mapping rows. A test should feed a row whose associated parameters are non-simple Parameter subtypes. It should assert there is no exception, that they land in the right lists, and that they are gone from the dictionary.